Callers that build detailed asset responses must always pass a collection of simple domains to SetDataSource, even when they have no domain data to give. Callers that only have data sources should be able to set the data source without building or passing a domain collection.

Today DetailedAssetResponseBuilder.SetDataSource takes the model, the data sources and a required simpleDomains sequence. Per its summary, database, directory and server assets, and models without a DataSourceId, get no data source at all. AssetWithBadgesResponseBuilder has the same signature. I want the domains to be optional, so I'm giving simpleDomains a default of null in both builders. I'd rather do that than add a separate overload, because that would duplicate the gating logic on DataSourceId and Type. Passing an empty list at each call site would also work, but it's noisier.

With null now a possible value, I still need to check how the body uses simpleDomains. Any lookup or enumeration has to guard against null and leave the domain part unset instead of throwing. Tests should cover calling SetDataSource without domains for an asset that has a DataSourceId. They should also confirm that passing domains behaves as before.